Platform checks against WkEnvironment.Instance.OS are written differently from file to file. This file compares with ScreenPlatformDevice.iOS, while others use OS.IOS, WkOperatingSystem.Android, OSType.Wpf or an int cast of enOperatingSystem. The iOS checks here should use the single shared form so they stay consistent and keep working.

In this control, three places branch on iOS by comparing WkEnvironment.Instance.OS with ScreenPlatformDevice.iOS. The first zeroes centeredLayout.Margin. The second picks pilMrg as -18 when there are more than two tabs, and -9 otherwise. The third sets borderW to 0 instead of 1 for the badge frame. Other files compare the same property against other enums and an int cast, so OS is probably now one canonical value, with platform constants living on WkEnvironment. I will switch all three checks to WkEnvironment.OS_IOS and leave the other arms of each condition alone.

The iOS-only values have to stay the same: margin 0, -18 only when _tabs.Count > 2, and border width 0. Any other file that still refers to ScreenPlatformDevice needs a look as well. A test should run with OS set to iOS and then to a non-iOS value, and check pilMrg with two tabs and with three, and borderW on both platforms.